The OK button on the machine frame drives itself each frame through its own update call and takes its click handler implicitly. Other menus and dialogs now drive their buttons through one shared per-frame input call and an explicit callback type. The machine frame should match them, so its OK button still compiles, responds to presses and opens the machine dialog.

Right now `MachineFrame` builds `_okButton` as a `GeneralLongFunctionButton` and hands it the `OpenMachineDialog` method group as its callback. At the end of the frame update, after the `frameTouchUpdate()` call, it calls `_okButton.FrameUpdate()` every frame. Other screens drive their buttons through different names: `Update`, `CheckInput`, and in the sell dialog `RefreshNewMark`. The button classes are moving to a single `ProcessInput` entry point and an explicit `CompilerGenerated.ButtonCallback` delegate, so I'm aligning this frame with that.

I could keep a `FrameUpdate` wrapper on the button class instead. I'd rather not, because it keeps the naming scattered. I'll construct the delegate explicitly, as the other callers now do, which probably avoids any overload ambiguity in the constructor. The per-frame call stays where it is and stays unconditional.

I still need to check whether `FrameUpdate` did anything besides input handling, such as visuals, that `ProcessInput` may not cover. A test should pin down that a press inside the OK button's bounds calls `OpenMachineDialog` once, and that a touch outside it does nothing.